When I click save in the settings, or import a configuration file, the app tells me the settings were saved even when config.json could not actually be written, for example when the file is locked or the disk is read-only. Failures only end up in a console line nobody sees. If the write fails, I want to be told so, with the reason recorded in the log, and not given a false confirmation.

Right now SaveUiToConfig copies the UI into _active and _config and then calls ConfigManager.Save. That method catches every exception and only writes it with Console.WriteLine. So the save-button handler and the import handler always go on to log their success line and show the success dialog. I am changing ConfigManager.Save to return bool and to write failures to FileLog, and SaveUiToConfig will pass that result through. While _isApplyingConfig is set it has to return true, because skipping the save on purpose is not a failure. Both handlers already have a try whose catch, probably, reports the error to the user, so the simplest route is to throw an IOException when the result is false. Its message says config.json could not be written and points to log.txt. I prefer this to adding a second error path in each handler.

Other callers, such as adding or renaming a station, still ignore the result. That is acceptable for now, but they need a look. Importing has to stop saving on its own: MigrateLegacy currently writes config.json as a side effect, so for imports it should skip that write and leave saving to the caller. A test should make Save fail, for example with a read-only config file, and check that no success dialog appears and that the message reaches the log.